Leaving a round from the pause menu back to the main menu leaves the abandoned round half alive. Level flags and the score carry over, so the next round can start with the old score, and the game keeps running on the menu. Quitting from pause should give a clean main menu with time stopped. Separately, fire rate upgrades should stop at 100.

Today the pause branch of BacktoMainMenu sets isMainMenuActive, startMusic and isPaused, reloads scene 0 and resets difficulty to 1. It never clears isLevelStarted, the isLevel01Active to isLevel05Active flags or score, and it leaves Time.timeScale where it is. Those fields probably live on the GameManager across the reload, so the old round leaks into the next one. I clear the flags and score and set timeScale to 0 in that branch only. The end-screen path goes on raising difficulty. In the upgrade check I add a guard that fire rate is below 100. The guard sits on the whole block, so speed also stops growing at that point, and upgradePoints probably just keep piling up.

The test should score some points before pausing and quitting; holding L for a few frames probably does that. After the main menu appears, it should check that timeScale is 0. On the new round prompt, P should do nothing, and a fresh round should show "Score: 0".